Accepting the filter grid can throw a NullReferenceException. This happens when a row has a field chosen but no operator or And/Or link. It is seen under Mono, which does not keep the default values set on the new-entry row. The filter should still be built in that case. A missing operator should count as "=", a missing link as "And", and the blank new-entry row should be ignored.

The loop over dataGridViewFiltro.Rows keeps only rows whose first cell holds a non-empty field. For those rows it calls ToString() on cells 1 and 3 with no null check. The value cell is already guarded and falls back to an empty string. Under Mono, the values placed on the new row are not kept, so a row the user types into can arrive with a field but a null operator or link, and the code crashes. The new-entry row itself can also pass the field check, so I skip it explicitly with IsNewRow.

I could re-apply the defaults when a row is added. Treating null at read time as "=" and as And (andOr[0]) is simpler and does not depend on grid events behaving the same across runtimes. Any non-null link text that is not andOr[0] still means Or, as before. A test should cover a row with only a field set, expecting "=" and true, and should confirm the new-entry row adds nothing.